The value accessors in ValueSerializer expose their 32-bit and 64-bit signed integer reads under the names ToInt322 and ToInt642. Every other read on the same types follows the usual .NET pattern: ToInt16, ToUInt32, ToUInt64, ToDouble. The stray "2" suffix makes these two reads look like different operations. It is easy to mistype and confusing for anyone who expects ToInt32 and ToInt64. I want these reads available under the conventional names, with exactly the same behaviour: sign-extension, unchecked truncation, and refusal by kinds that hold no number. Callers and tests should use the conventional names.

Today the abstract accessor declares virtual ToInt322 and ToInt642, and both forward to AsNumeric(). The class further down that holds no number overrides ToInt642 to throw InvalidCastException. It then builds every other read from ToInt642 with unchecked casts: ToBoolean, ToChar, ToByte, ToSByte, ToInt16, ToUInt16, ToInt322, ToUInt32, ToUInt64, ToSingle, ToDouble, the native-width reads, and ChangeType through an Int64Value. Pointer values take this path too, so a pointer's address comes out of ToInt642. Nothing is wrong with the logic. The problem is only that these two names break the pattern every sibling method follows.

I'll rename rather than add ToInt32 and ToInt64 as aliases next to the old names. Two virtuals for the same read would let a subclass override one and not the other. Readers would then get different answers depending on which name they called. One name per operation keeps the override chain honest. The doc comments that mention the old names (the "derive from ToInt642" summary here, and the Boolean note elsewhere that refers to ToInt322) should follow, so the comments stay accurate.

This is a rename across the whole hierarchy, not just this file. Each override has to move with its base, or it stops compiling. That covers Int32Value's ToInt32 and ToInt64, the Boolean, Char, Byte, SByte, UInt32 and UInt64 wrappers, and the arithmetic helpers that read operands through ToInt322 for signed division, remainder and multiplication. The AsNumeric implementations that build an Int32Value or Int64Value from these reads change too. There may also be call sites in files I haven't touched yet, probably in the interpreter or serializer paths. A project-wide search for both old names is needed, and the build will flag any I miss.

No behaviour should move. The reads that derive from ToInt64 still use unchecked casts, so a 32-bit process still keeps only the low bits for nint and nuint. ChangeType still defers to Int64Value. One thing to watch is that the non-numeric base still throws from ToInt64. The other reads on that class still route through it, so they throw as well. The forwarding in the abstract class must keep calling AsNumeric().ToInt32() and ToInt64() on the converted accessor, not the current instance, or it would recurse.

The existing tests should move to the new names and keep their expectations unchanged. They pin that Boolean true reads as 1 through AsNumeric, and that byte 200 reads as 200L. They pin that UInt32 4294967295 reads as -1, and that ulong.MaxValue becomes an Int64Value of -1. They pin that an ObjectValue throws InvalidCastException for ToInt64, ToInt32 and ToDouble, and that a pointer's ToInt64 equals its address, including after pointer arithmetic. These together show the rename kept the semantics intact.